Several computations in the layout code give wrong results. Cycle-breaking weights do not reliably let one heavier edge outweigh every lighter one, and the heaviest weight class ends up with a zero factor. Gaps between neighbouring segments are computed from the wrong base value, a segment's margin is added even when another candidate wins, a group's region can be registered twice in the region list, and one sweep loop tests the wrong region bound. The layouts should be correct: heavier edges kept, spacing and margins applied as intended, and one region per group.

The factor table is meant to give each weight a multiplier larger than the combined contribution of all lighter cuts. Today the loop runs only while w is below maxWeight, so factors[maxWeight] stays 0, and the heaviest edges count for nothing. The recurrence also reads cycleCounts[w] when it should read the count for the class just below w, and it adds 1 to the product, which is not enough to cover lighter classes. I want factors[w] to equal factors[w-1] times (cycleCounts[w-1] + 1). That is exactly one more than the sum of counts times factors over all lighter weights. For counts {0,2,1} this gives 1, 1, 3 and 6. The loop has to include maxWeight, and I assume the array already has maxWeight + 1 entries, because the old comment talks about factors[3] existing. The comment should be updated to match.

In the gap computation between top and bottom segments, the level reached at the other segment's start is computed as Start plus the offset times Slope. A position along the axis is being used as the base level, so the interpolation is mixed up. The neighbour lines next to it already use before.Level plus the offset times before.Slope, so the fix is to use Level as the base in both branches, which makes them consistent.

In the distance accumulation, Margin sits outside the Max, so it is added to result even when the running result is larger than the current segment's extent. Over several cells this adds margins that were never needed. The margin belongs to the current segment's candidate only, so it should go inside the Max. For group regions, regionMap.D replaces the map entry, but the earlier region stays in regionList. Before inserting the new region I look up any existing one with regionMap.M and remove it from the list. In the frontier loop the condition uses region.F, while frontierStart is computed from region.K. The loop should test the same bound, region.K.

Tests should check the factor values for counts such as {0,2,1}, including that the top weight is nonzero. They should check gaps when segments with nonzero levels start at different positions, that a margin is not added when an earlier result dominates, and that processing a group twice leaves exactly one region for it in the list.